When the server sends the weekly hall of fame reward event, the client does nothing visible with it. A player who has finished first in this week's rankings and is looking at the hall of fame tab in the mission scene should see the reward box listing what they won. The online test for the hall of fame should confirm that this happens.

Today the mission scene's hall of fame tab lists the server's top records, and clicking a record row opens this week's ranking of that kind. The network dispatcher has no case for the E_HOF_REWARD protocol type, so the weekly reward packet goes unhandled. I am adding a handler. It parses the packet through GProtocol, and when the current mission scene's page is HallofFame it passes the rank list to RecvReward, which opens the reward box. If the player is on any other screen, only the notice is meant to appear, and the box does not open.

The existing online test, HallOfFameRecordOpensTheServersRanking, is the natural place to pin this down. The guest in that test is first in both record kinds, team and gold. So once the hall of fame loads, the HallofFameRewardBox from MainUI should be active and should hold exactly two HallofFameRankingBoxRewardItem children. The test then closes the box so that the row click that follows still reaches the record. The server side probably needs to push the event when the tab opens, and that still needs checking.